After a completed mission is collected from the missions screen, the next task starts on the server side, but the screen does not show it. It should appear, with fresh progress, once the collect animation finishes. Otherwise the player cannot see what to do next.

The current mission test runs the flow end to end. It waits, clicks the widget, collects, and lets frames pass. It then checks only the player state: MissionTask becomes 1, MissionStatus is "IN_PROGRESS", and crowns reach 20. None of that proves the screen shows anything. The screen probably waits for the collect animation's end before it swaps in the next task. If that end never fires, because the clip doesn't run in this frame loop or its end isn't wired up, the list is left stale. The model checks still pass in that case. The RewardItem test elsewhere relies on a prefab clip's end in the same way, so animation-end handling is probably the shared piece that needs fixing.

I'll have the run end with "list" and assert on the screen. The second defaultTaskPrefab under taskContainer should show progressText "0/3". That fixes both that the new task is rendered and that its progress starts at zero. I'll also update the class summary to say this.